Importing or converting an older database can lose or invent data. If a file with the engine's extension already sits beside the source (say mine.mdf next to mine.mdb), the migration silently overwrites it. If the source path does not exist, the engine quietly creates an empty database instead of reporting failure. Temp working copies also leave empty folders behind after cleanup. In addition, files made by the Convert tool should stay beside their source after cleanup. Migration should never overwrite an existing file, should fail cleanly and log a missing source, and should leave no stray temp folders.

Today MigrateMdb takes the source path and swaps the extension for the engine's own to get newPath. If that equals the source, it hands off to CreateFileCopy. Otherwise it opens the source through the engine, reads the "Tables" schema, detaches it and copies it onto newPath with overwrite set to true, so an existing .mdf of the same name is replaced without a word. There is no check that the source exists. Opening a missing file through the engine makes an empty database, so the caller gets a path to an empty file rather than an empty string. CreateFileCopy puts each copy in its own GUID folder under the temp path. CleanupSQLUpgradedDatabases deletes the files and their logs but never those folders.

For the missing source, I throw FileNotFoundException before anything touches the engine. The existing catch probably logs it under "MigrateMdb" and returns the empty string, as it does for unreadable files. For the collision, I could refuse, but an import still needs a converted file, and the comment already says a copy goes under temp when the name is taken by the source itself. So when newPath exists, I reuse that route. CreateFileCopy puts the source in a fresh temp folder, and the converted file goes beside it with the engine's extension. Both land in _dbUpgradedList, so cleanup removes them, and the user's own file is untouched. I do the check after the engine has read and detached the source, so an unreadable source still fails the same way.

For the folders, I keep a static set of the folders CreateFileCopy makes. After clearing the list, cleanup deletes each one that still exists and is empty. It uses a plain, non-recursive delete, so anything else left in a folder keeps it alive. That needs System.Linq for Any.

Elsewhere, the Convert tool's loop in ManagementTools adds converted files to _dbUpgradedList through MigrateMdb. A later cleanup would then delete the user's real converted file. On success it has to remove its entry from that list. Tests should pin down several things. The copy's folder is gone after cleanup. A missing .mdb gives an empty string, creates neither .mdb nor .mdf, and leaves a log line naming it. Importing mine.mdb beside an existing mine.mdf returns a different path and leaves mine.mdf's tables intact. Converting old.mdb through the tool leaves old.mdf in place after cleanup.